The verification report chooses between the corporate detail report and the product report using carbon-footprint standard names that no longer match the current standards list. The choice should follow the current names and agree with the direct/indirect breakdown check in the annex.

Right now the verification code sends a dataset to VerificacionDetalleCorporativa when its Entorno.IdNormaHuellaCarbono is Normas.GHGP, ISO14064, PAS2060 or PAS2050Cadena; everything else gets the product report. The project's enums are being reworked: TipoSeccion members are being renamed in the annex builder, and the Normas members it checks are changing too. The four standards this check names probably need their current identifiers: GHGProductos, ISO14064Participacion, PAS2050 and ISO14067. I keep the condition as a plain four-way comparison and do not introduce a shared helper.

The annex builder's hcarbono flag, which turns on the direct/indirect breakdowns, is getting the same four values, so both places must agree. Otherwise a study could get the corporate report without the breakdowns, or the reverse. The comment still calls these "corporate standards", and that wording probably needs a second look. A test should check that each of the four standards leads to the corporate detail report and that some other standard leads to the product report.